Right now the add-in checks its license only once, when Revit starts. The ribbon reflects that one answer for the rest of the session. The add-in already has a handler for a revoked license that stores the new status, notifies the core and rebuilds the ribbon, but nothing calls it while Revit is running. A license that is revoked mid-session goes unnoticed. A license that is reactivated mid-session doesn't re-enable the ribbon until a restart. The add-in should keep re-checking while it runs, react in both directions, and stop cleanly when Revit shuts down.

In OnStartup, the add-in builds `_systemCore`, runs `CheckAsync` once through `Task.Run(...).Result` into `ServiceStatus`, logs a warning if that throws, and then builds the ribbon. `OnLicenseRevoked` is the path that stores a new status, tells the core and queues a rebuild on `_uiDispatcher`. It has no caller during a session, so the status is fixed from startup onward. `OnShutdown` simply returns `Result.Succeeded`, because there is nothing to release.

I want to reuse the existing `LicenseWatcher` from Diagnostics2 rather than write a timer into this class. It takes a core, an interval, an `onRevoked` callback, an optional `onChecked` and an optional `onReactivated`. It also keeps its own `_wasActive` and `_running` state, which saves me from reimplementing transition and re-entrancy tracking here. Its constructor currently asks for a `ServiceCore`, and `_systemCore` is a `SystemCore`. So in Diagnostics2 I widen the parameter and the field to `LicenseClient`, which `SystemCore` is probably compatible with; that needs confirming.

I'll start the watcher in OnStartup after the initial check, with a 20-minute interval and `OnLicenseRevoked` as the revoke callback. I'll leave `onChecked` null. For reactivation, I'll queue `TryRebuildRibbonForStatus` on `_uiDispatcher` with `BeginInvoke`, so the ribbon is rebuilt on the UI thread, the same way the revoke path does it. Another add-in probably does the same, and a short comment can say so. The null-conditional on `_uiDispatcher` guards the case where the dispatcher was never captured. Creating or starting the watcher must not break startup, so it gets its own try/catch that only logs, and the ribbon is still built afterwards. In OnShutdown, I'll dispose the watcher inside a try/catch and still return `Succeeded`. The `?.` covers the case where construction failed.

`App` holds a WPF field and does not load under Mono, so the test can't instantiate this class. Instead it rebuilds the same wiring: a `SystemCore("SelreTix")` whose license check comes back invalid, a watcher with the same 20-minute interval, a counter in the revoked slot, null for `onChecked`, and a counter for reactivation. The test runs `Start` and one `Tick` inside `using`. It should assert that neither callback fired and that `ServiceSuspension.IsActive()` stays false. That pins down that an unanswered or refused license at startup does not turn into a spurious revocation or reactivation, and that disposing the watcher leaves no suspension behind.